When the stakeout offset screen is paused and its view is rebuilt, the distance offset, left/right offset and direction, and up/down offset show stale values rather than what the user just typed. Those values should survive a pause and view rebuild exactly as entered. Separately, rebuilding the view can happen before the owning activity and document references are set, which breaks the stakeout mode check. The screen should come back reliably, with the user's edits intact.

Right now OnPause calls base.OnPause and then reassigns distOffsetValue, leftRightDistValue, leftDirection and upDownDistValue from ResourceIds.GetDouble and GetInt with fixed numeric ids. Those are stored values, not the live edits, so anything typed since the last save is lost. When OnCreateView rebuilds the panels it shows the old numbers. I'll read the values straight from the controls instead: the DoubleEdit behind DistanceInput, LeftRightInput and UpDownInput, plus LeftRightInput.LeftRightButton.RightDirection for the direction. Note that leftDirection ends up holding RightDirection. That matches the existing field, and whoever reads leftDirection probably needs a check that the sense is correct. The step interval stays as before and keeps whatever das_AfterTextChanged or SetStepValue last stored. The comment needs rewording to say "saved from the edits" rather than "reloaded".

The second issue is in OnCreateView, which dereferences parentActivity.StakeoutMode straight after finding the panels. If the view is created on a path where parentActivity was never assigned, for example after a rebuild, that throws. I'll assign it lazily there from Activity as SelectStakeoutObject, and take doc from MainActivity.AppActivity.Document. The cast can still give null if the host activity is a different type. A test should type values into each edit, flip the direction, pause, rebuild the view, and confirm the fields show what was typed. It should also confirm that a fresh OnCreateView with no parentActivity set does not crash in StakeoutRefLine mode.